When a registration entry is split into fields but holds too few of them, reading it fails with an unhelpful crash or goes quietly wrong. The user should get a clear "registration info incomplete" message. Separately, another method swallows all exceptions silently, so failures there should at least be logged.

In the parsing code, when lines[0] contains IVanConst.SPLIT_CONTENT_MESSAGE_CHAR I split it into ret and immediately read ret[0], ret[1] and so on into a new dangky_dichvu. Nothing checks how many fields came back, so a short or truncated entry throws an index-out-of-range partway through filling the object. I want to reject it up front. If ret has fewer than 23 elements, I show ZMessageNotify.OkStop with "Thông tin đăng ký chưa đầy đủ" and return null before creating info. Callers already have to deal with null from this method, but that still needs a look. The threshold of 23 should match the highest index read later. A test should check that 22 fields gives null plus the message, and 23 parses.

Lower down, the method that returns c12 has an empty catch (Exception). I'm keeping its behaviour of returning c12 whatever happens. I only add ex.LogExceptionToFile() so the failure leaves a trace.